The test methods carry job-number prefixes such as J04_ and J20_. These tie their names to a numbering scheme and make the test lists harder to read. Each test should be named only by the behaviour it checks, and the naming should be the same across all the phone test classes.

In this class, the tests run the phone against a content server whose address comes from GUIDE_CONTENT_URL. Their names start with job numbers: J04_DownloadUnpacksTheArchiveStoresTheVersionAndAsksConsent and J20_AfterSleepAndResumeOneMessageOpensOneScreen. The part after the prefix already says what each test checks, so the number adds nothing except a tie to an outside list. It also makes the names look out of order when the tests are split across classes, because J04 sits here while J03 and J05 sit in JobTests.

I am dropping the prefix and keeping the rest of each name exactly as it is. The bodies and the [Fact] attributes stay unchanged. I'm not renaming any further, because the behaviour phrases are already clear. The same rename has to happen in JobTests for J01 through J13 and beyond, so the whole suite stays consistent. Anything that filters or refers to tests by their J-prefixed names, such as run filters or docs, probably needs a look too. No new test is needed, since only the names change.